Records waiting in the service's post queue get lost or duplicated. If the PMS cannot take a record when it is posted, the record is thrown away instead of being kept for a later try, so a short PMS outage silently drops data. The minute's timer and the queue task can also work through the queue at the same time and post the same record twice. Each queued record should reach the PMS exactly once: it stays queued until a post succeeds, and it is never posted by both paths. Tests should cover both cases.

Both post loops in the service, the timer's and the queue task's, walk `PosData.ToList()` and call `DoorLockBase.post` for each entry. They remove the entry in the success branch and also in the catch branch. That catch-branch removal is why a record vanishes when the PMS is down: the post fails and the key is removed anyway. Nothing stops the two loops from running at once. They can take overlapping snapshots, and each posts the same entry before either removes it. The drivers add to the same `Dictionary` from their own threads, so even taking the snapshot can race with an insert.

My fix has three parts. First, the catch branch stops removing the entry, so a failed post is retried on the next pass. Second, both loops run under one shared lock, so only one pass posts at a time. Third, all reads and writes of `PosData` go through a lock on the dictionary itself: a small helper copies it under that lock, and each removal takes it too. I thought about a `ConcurrentDictionary`, but the drivers expose the collection as `PostData` and add to it directly. Changing its type would spread further than locking the instance both sides already share. The drivers' adds have to take `lock (PosData)` as well, and I still need to check each driver's add site.

In the tests, the existing queue test now locks `driver.PostData` when it adds, the same way a driver would. One new test stops the PMS, queues a record, waits long enough for the queue task to try it, restarts the PMS, and expects the row to arrive. A second test queues three records, calls `OnTimer` directly while the queue task is running, waits for the queue to empty, and asserts that each row appears exactly once.